The method in the menu form that tells the other open windows about a fixing or earn-state change is hard to read and maintain. It walks Application.OpenForms twice with hand-written enumerator bookkeeping: explicit MoveNext loops, casts, and try/finally blocks that dispose the enumerator. This buries the real work under extra nesting. I want the same notification behaviour written in plain, idiomatic C#, without the manual iteration scaffolding or imports that then become unneeded. Form2 and PointInputForm must receive exactly the same updates as they do today.

The notification method does two passes over Application.OpenForms. The first pass looks for a form whose type name is "Form2". On that form it does several things through reflection. It calls UpdateStatusLabelsWithCurrentState, then RefreshStatusInfo. It sets IsFixing, or the isFixing field if there is no writable property. It calls SetEarnState with earnState. It then queues a second label update with BeginInvoke, and breaks out of the loop. The second pass visits every form named "PointInputForm". On each one it calls UpdateFixingState, or sets the isFixing and earnState fields if that method is missing, all inside a per-form try/catch. Both passes fetch an IEnumerator, loop on MoveNext, cast Current to Form, and dispose the enumerator in a finally block if it implements IDisposable.

That scaffolding is exactly what a foreach over a non-generic collection already does. foreach calls GetEnumerator, casts each element to the declared iteration type, and disposes the enumerator on exit when it is disposable. So I can replace both blocks with foreach (Form form in Application.OpenForms) and keep everything inside the loops unchanged. This removes two try/finally blocks and a nesting level. IEnumerator was the only reason for the System.Collections import, so that import can go. I still need to confirm nothing else in the file uses a type from that namespace. The build will show it if something does. I'm not choosing LINQ such as OfType<Form>().FirstOrDefault(...). It would restructure the Form2 logic and the per-form try/catch for little gain, and a straight foreach keeps the change purely mechanical.

The edge cases are about keeping behaviour identical. The break inside the Form2 branch must still leave only the first loop, so at most one Form2 is updated. The second loop must still visit every PointInputForm. The explicit cast to Form becomes foreach's implicit cast, which throws the same way if a non-Form ever showed up, but OpenForms only holds forms. The enumerator is now reused by neither loop; each foreach gets its own. The BeginInvoke lambda captures form. In C# 5 and later each foreach iteration gets a fresh variable, and the loop breaks right after, so the captured form is still the matched Form2. The reflection calls themselves stay synchronous inside the loop as before. The outer try still wraps both loops.

The loop bodies only move out one indentation level. I'll keep the Korean comments and the console messages word for word, so log output stays the same. Nothing in the reflection lookups changes: the method names, property and field names, and BindingFlags all stay as they are.

Alongside this, the login handler BtnLogin_Click receives _mid and _pw and immediately copies them into mid and password locals. I'll rename the parameters to mid and password and drop the copies. It's the same kind of noise removal, and it doesn't change what the handler does with the values.

A test should open a Form2 stub and one or more PointInputForm stubs that record calls. It should check that the Form2 methods and setters are invoked once each, in the same order, with the current isFixing and earnState. It should check that a second Form2 is left untouched, and that the deferred label update runs on the UI thread. It should also check that every PointInputForm gets UpdateFixingState, or the field fallback, and that an exception thrown by one PointInputForm is logged without stopping the others.